When the game resumes after time away, the satiety and feel game-over limits are worked out and the game can be ended even when it is already over or already cleared. For example, a game that was cleared can still be turned into a game over by hunger or low mood on resume. The limit should only apply to a game that is still in play, so a finished game keeps its ending.

In the EventScheduler resume path, when satiety is empty with a non-negative satietyDiff, or feel is empty with a non-negative feelDiff, the code calls CalcLimitFromLastPlay with a game-over state and then returns early. Each call is guarded by "not IsGameOver() or not IsGameClear()". A game is probably never both over and cleared at once, so that condition is nearly always true and does not guard anything. The intent is clearly "neither over nor cleared", so the fix is to change the || to && in both guards. I don't want to restructure the early returns. The comment says returning there skips the feel limit and the sickness check for this resume, and that is a separate behaviour I'm leaving alone.

One edge case follows from the fix. When the game is already over or cleared, the inner block no longer runs. The method then falls through to the feel check and whatever comes after it, rather than returning. I should look at whether the later code is harmless for a finished game. Tests can edit the saved status, the last time and the GameState between runs, using the new Restart hook. A test should pin down that a saved cleared or game-over state with empty satiety or feel is not replaced by a new game-over on resume.